When a card drag in the chart layout designer is ended by releasing the mouse, the drag-end notification should carry the actual release event, at the point where the button came up, and fire exactly once. It must not report a made-up position, because the drop then lands in the wrong place.

Today FinishDragImpl first sets Capture to false, and only afterwards checks _isInDragingControl and clears the drag state. Releasing capture probably raises a capture-changed notification that calls FinishDragImpl again with null args while the flag is still true. That nested call ends the drag with a synthesized left-button release at the current pointer position. The outer call, which holds the real MouseEventArgs from OnMouseUp, then finds the flag false and returns. So DragEndHandle gets the wrong location. I still need to confirm the capture-changed path, but the fix does not depend on it.

I will snapshot _isInDragingControl and _inDraggingControl into locals and clear both before touching Capture. Any nested call then sees no drag and returns, and the outer call delivers the real args. This also keeps the existing rule that the state is cleared before DragEndHandle runs, so a handler that starts a new drag is not undone. The test should start a drag with StartDragControl, send OnMouseUp at (30, 40) while the form is shown, and assert exactly one drag end at that point.